Callers have to write GetEvaluationResult(result) and GetProfile(result) as static helper calls on the reports helper class. They want to call them directly on a CombinedInspectionResult, as result.GetEvaluationResult() and result.GetProfile(), which reads more naturally in report code. The file also carries using directives it no longer needs, and those should go as part of the same tidy-up.

GetEvaluationResult and GetProfile are public static methods that take a CombinedInspectionResult. GetEvaluationResult picks the combined evaluation first, then high magnification, then low magnification, and returns null if all three are absent. GetProfile uses the reverse order and starts with the low magnification profile. To let them be called as result.GetEvaluationResult(), I add `this` to the first parameter. The bodies and the precedence stay exactly as they are. That only works if the enclosing class is a non-generic, non-nested static class, so I need to confirm that before compiling. Existing static-style calls keep compiling, so no caller is forced to change. Where another file imports EVTARA.FIT.FiberChek.Reports, its call sites can switch to the shorter form.

While I'm in the file I drop the Generator, Resources and Transformers usings. I'll verify nothing still depends on them before removing them. A test should check that each method, called in the extension form, keeps its precedence order and still returns null when the inputs are null.